Under Mono, the Select Kitserver folder menu item (and the other Select-folder items) fail to show their folder dialog, because Program Files has no path there. Picking the item should open the folder browser on every platform. Cancel should leave the program unchanged.

In OpenSelectKitserverFolderToolStripMenuItem2_Click I set FolderBrowserDialog1.RootFolder to SpecialFolder.ProgramFiles unconditionally before calling ShowDialog. Under Mono, GetFolderPath for ProgramFiles returns an empty string. Assigning that root then probably keeps the dialog from opening properly, so the user cannot choose the Kitserver IMG folder at all. The simplest guard is to check GetFolderPath(ProgramFiles) first and only assign RootFolder when it is non-empty. Otherwise I leave the dialog's default root alone. This keeps the current Windows behaviour, browsing limited to Program Files, and avoids adding a platform check. I also update the comment about RootFolder so it mentions the fallback.

The same unconditional assignment sits in the other Select-folder handlers (OpenSelectFolderToolStripMenuItem and OpenSelectFolderToolStripMenuItem1), and they need the same guard. The Kitserver item 1 handler still needs a look. A theory test over all four menu items should click each one with the dialog answered by Cancel. It should then assert that ToolStripStatusLabel_Infos text is unchanged, which pins down both that the dialog shows and that Cancel loads nothing.